When a player clicks the native banner, the click is credited to whichever ad was fetched most recently, not to the one actually on screen. If a newer ad loads while an older one is displayed, the click goes to the wrong ad. Clicks should always be reported for the displayed ad.

The manager keeps a single `ad` field holding the result of the last filled request. The click handler calls `ad.onClicked()`, and the display method reads `ad.title` and the rest of the content from that same field. Because `ad` is overwritten whenever a request fills, a fetch that finishes while a banner is on screen probably swaps the reference. The next click is then attributed to an ad the user never saw. I'll add a separate `shownAd` field, set it from `ad` at the moment the banner is populated, and have the click handler report through `shownAd`. I prefer that to blocking or delaying new fetches while a banner is visible, which would change the loading flow.

If nothing has been shown yet, `shownAd` is null and a click would throw, just as a null `ad` does today. I'll note that in the comment.

A test should display ad A, load ad B, click, and check that A's `onClicked` fires and B's does not.